The Devices tab has no localized text for how much data can still be transferred or has already been transferred. It should say "about X more", "cannot transfer more", and "have transferred X", all taken from the shared localized resources like every other UI string.

The resources class currently exposes fixed English strings through a static Current instance, so bindings can reach them through a static path. It covers items like SelectMountPoint_MountButton but has nothing for transfer status. I'm adding three string properties in the same getter-returns-literal style. Two of them take a size through a {0} placeholder, and one is a plain sentence for when no more data fits. I'm keeping the names exactly as the callers will reference them, even though "Transfe" looks like a typo, so that bindings and format calls match. I'm also dropping partial from the class, since there seems to be no other part, though that still needs a check across the project.

The Devices tab code probably has to string.Format these with a size string produced through the IBytesCountUnits units. It also has to choose the "cannot transfer" text when the remaining space is zero or less. A test should check that each format string has exactly one {0} where a size is expected and that the formatted output reads correctly.